In the GL account edit form, picking the Accumulated Profit & Loss special account does not default the account to credit. Saving a second such account is also not refused. Only one Accumulated P&L account should be allowed, and it should start out as credit.

The form keys two behaviours on `SAType.APL`. The save path runs `GLAccount.ValidateAPLAC()` only when `GLAccount.SACode == SAType.APL`. A switch on the chosen special account also lists `SAType.APL` among the credit-side types, next to AP, Receipt, ARAdvance and ARAllowance. The special-account rows for Accumulated P&L are probably identified by `SAType.APLAC`, and `APL` is a separate member pinned to 17. So neither branch fires for them, and the uniqueness check and credit default are skipped.

I'll make `APLAC` the member the form tests in both places. In the enum, `APL` becomes an alias of `APLAC` rather than being deleted, so other code that still names `APL` keeps compiling and gets the same value. I can't list both `APL` and `APLAC` as case labels, because with the alias they would be duplicates, so I simply replace one with the other. I still need to check other places that compare against `APL` or against the number 17.

A test should do three things. It creates one account already carrying APLAC, then opens a second account in the form and selects APLAC. It should assert that the DR/CR radio is on credit (index 1). It should assert that saving yields "You can only have one Accumulated Profit & Loss Account!" and that the second account ends up with no special account.